The launcher shell's action buttons no longer run the install, update, verify or self-update flows, because the UI now sends "Download", "Retry", "Verify" and "UpdateLauncher". The managed client location the launcher already knows also does not reach flow setup. Wire both up so these buttons work again.

Today the dispatch switch matches the action strings "Install", "Update", "VerifyExistingClient" and "SelfUpdate". Anything it does not recognise falls through to Task.CompletedTask. The shell now raises "Download", "Retry", "Verify" and "UpdateLauncher", so clicking those buttons probably does nothing, silently. I'm renaming the cases and keeping the same LauncherFlowAction targets: Download runs InstallAndVerify, Retry runs UpdateAndVerify, Verify runs VerifyExistingClient, UpdateLauncher runs SelfUpdate. I'm not adding aliases for the old names. Keeping two vocabularies would hide mismatches, and I need to check that every UI sender uses the new names.

Separately, FlowBootstrap.CreateConfigured is called with the exe path, the version and a RecoveryLauncherCoordinator. It should also get _managedClientPath so the flow targets the same client directory. That means its signature has to accept the extra argument, and I still need to look at how it handles a null or empty path. A test should pin each string to its action.